The progress bar shown for a pending added link barely moves. It stays almost empty until the item finishes, even when the remote side reports real progress. The bar should fill in proportion to the reported progress so users can see how far the item has got.

The view adds a thin ProgressBar only while LocalFiles.IsPending(item) is true. Its Value is item.RemoteProgress ?? 0 and its Maximum is 100. The bar hardly moves, so RemoteProgress is probably a fraction from 0 to 1, while the bar expects a percent. Mid-progress, the bar sits near zero. I could set Maximum to 1 instead, but that would mix conventions. The downloads meter in the main window is switching to Maximum 100 because DownloadRows gives 0..100. So I keep percent as the scale for the bars and scale the fraction into it: (RemoteProgress ?? 0) * 100, with Maximum left at 100.

A missing value still draws as 0 of 100, which matches the existing comment. Values outside 0..1 should be checked: the bar may clamp them, but the API's actual range still needs a look. A test should pin down a few cases. A pending item at 0.5 gives a Value of 50. A null value gives 0. A non-pending item gets no bar.